When the image-download schedule is loaded from a saved list of days, some days that are not in the list can stay enabled. Whether a day ends up disabled depends on its position in the week and on the order of the saved list. For example, a day later in the week that was enabled before can keep that state after loading a list that omits it. The loaded state should match the saved list exactly: every listed day enabled, every other day disabled, whatever the order of the list.

The code loops over `daylist`, and on each pass compares `selectedDay` with the content of each weekday checkbox, `cbMon` through `cbSun`. On a match it sets the matching `ImageDownload...DayVal` to `ENABLED` and increments `numberOfSelectDays`. Otherwise it sets the value to `DISABLED`, but only while `numberOfSelectDays == 0`. So a day is disabled only if it is checked before the first match of the first pass. Once any day has matched, no non-matching day is touched again. Whatever value it held before, often a stale `ENABLED`, survives. If the list holds Wednesday, Monday and Tuesday get disabled but Thursday to Sunday keep their old values. If the list starts with Monday, no day is ever disabled. The result depends on ordering, which is the bug.

The fix is to decide the disabled case on whether the day appears in `daylist` at all, not on how many matches have happened so far. I plan to replace each `numberOfSelectDays == 0` guard with `Array.IndexOf(daylist, cbX.Content) < 0`. A day that is in the list is then never disabled by any pass. A day not in the list is disabled on every pass. Both hold in any order. I considered clearing all seven values to `DISABLED` before the loop and only enabling inside it. That would also work, but it reshapes the block more. The membership check keeps the existing structure and leaves `numberOfSelectDays` counting exactly as it does now. The check runs once per pass, which is redundant but cheap for seven items.

One detail to confirm: `Array.IndexOf` on a non-generic array uses `Equals`, the same comparison as `Equals(selectedDay, cbX.Content)`. So the membership test should agree with the match test, provided `daylist` holds the same kind of values as the checkbox `Content`, probably strings. Case or whitespace differences would fail both tests the same way. I also need to check what happens when `daylist` is empty. The loop body then never runs, so this change disables nothing in that case, and I should check whether the surrounding code handles it elsewhere.

A test should load lists in different orders, including lists that start with Monday and lists that skip the early weekdays. It should start from a state where all days are `ENABLED`. It should assert that exactly the listed days end up `ENABLED`, every other day `DISABLED`, and `numberOfSelectDays` equals the number of matched entries.